Across the stakeout screens, the delegate fields holding the "hide the current position" and "draw the current position" handlers have unclear names such as navigationState, navState, loadHandler, referenceState and referenceOptions. These names say nothing about what the handlers do, so the layout and update code is hard to read and easy to misuse. The names should state the purpose and match from screen to screen.

In this file, both layout branches call navigationState.Invoke() before they hide the CAD, map and GL views. One branch runs when the stakeout panel is visible. The other, on phones, does not check the panel. The field is an ActionCallback. It is set to HideCurrentPositionView by default and is swapped to OnPositionLost or OnMapPositionHidden when the 3D or map view takes over. In every case it hides the position marker of the view being left. The name navigationState hides that purpose. The sibling screens use loadHandler/navState and referenceState/referenceOptions for the same draw and hide pair. I am choosing a pure rename, not a refactor into an interface, so behaviour stays the same.

I rename the field to hidePosition everywhere it is declared, assigned and invoked. The draw delegates in the sibling screens become drawPosition. Comments that name the old field need the new name too. The call order matters and must not change: the hide handler still runs before any visibility change, so it clears the marker of the previous view. Other files probably reference these fields as well and still need a look. No new test is needed beyond a build, plus checking that switching views still clears the old marker.